The main window has no way to show what its child windows report. A child cannot put its state in the status area. When the user switches to another child, the status still shows whatever the previous one reported. Each child should report up to three status texts, or ask for them to be cleared. Switching children should bring back the texts of the newly active child.

Today `IMDIController` in `MELDADEX.APP.Forms` is an empty interface, so the main window promises children nothing. There is also no contract a child window implements, and no type that carries status texts.

I am giving the controller a single `ChildStatusChanged(object sender, StatusChangeEventArgs e)` method. It uses the usual event-handler shape, so a child can raise it as an event with the controller subscribed, or call it directly. Either way the sender identifies which child is reporting. I prefer this to separate setters for each text, because one call per change keeps the texts consistent with each other.

A `StatusChangeReason` tells the controller how much of the payload applies. `None` clears all texts. `Primary` uses only `Text`, and the controller should probably ignore `Text2` and `Text3` even if they are set. `Secondary` uses all three.

A separate `IMDIChild` with `ActivateChild` covers switching windows. The main window calls it on activation, and the child reports again, so stale texts from the previous child are replaced.

The main form and each child form still need to implement these interfaces. The call sites in the activation handling need a look. Tests should pin down three things: `None` clears everything, `Primary` leaves the second and third texts empty, and activating a different child shows that child's texts.